The post-processing panel still tests the project's fixture-offset type against the old "no fixture offset" value. The fixture-offset type is now named for what it actually means, which is to use the PowerMILL workplane, so these checks have to follow that name. I want the panel to treat that type exactly as before in three places: when it builds the output workplane, when it gives each toolpath its fixture offset, and when it activates the workplane. The rest of the project is moving to the renamed enum members, and this panel has to build and behave the same way alongside it.

In this panel, `GlobalVariables.oPRIProject.FixtureOffsets.Type` is compared with `Enums.FixtureOffsetType.NoFixtureOffset` in three spots, and `FO.Type` in one more. When building `OutputWorkplaneMatrix`, a match means the code calls `PowerMILLFun.GetPowerMILLWorkplaneMatrix(CboOrigin.Text)`. In the per-toolpath loop, a match calls `GetFixtureOffset(CboOrigin.Text, 1, ...)`. When the list of fixture offsets is used, the same check is made on each offset's own `FO.Type`, which then builds the entry from `FO.Workplane` and `FO.Number`. When activating, a match calls `PowerMILLFun.ActivateWorkplane(CboOrigin.Text, False)`.

The old name describes the outcome badly. The branch does not skip the offset. It uses the PowerMILL workplane as the origin, and the per-toolpath branch still produces an offset numbered 1. Other enum members across the project are being renamed at the same time, such as `Enums.RotaryConvention.EulerZYXr`, `Enums.CoordinateType.Cartesian` and `RobotSpace.Robot`. So the member this panel should compare against is probably `Enums.FixtureOffsetType.PowerMILLWorkplane`. I still need to confirm in the enum definition that it exists and that `NoFixtureOffset` is gone or deprecated.

I'll change only the comparison value and keep the `If/ElseIf` chains as they are. I could rewrite them as `Select Case` or keep an alias member with the old name. Either would widen the change for no gain, and an alias would keep the misleading name alive. I need to catch every comparison, including the inner `FO.Type` check, and not just the project-level ones. If I miss one, behaviour splits: the output matrix and the activated workplane would disagree with the toolpath offsets. The path where `oPRIProject Is Nothing` does not involve the enum and keeps using `CboOrigin.Text`. The comment above the inner check still says "NoFixtureOffset", and that wording deserves a look so readers aren't misled. Other files that read `FixtureOffsets.Type`, such as the project editor or the saved project format, probably need the same rename. Stored values should map to the same underlying number, and I need to check that too.

A test should use a project whose fixture-offset type is the workplane one and check three things. First, the output matrix equals the PowerMILL workplane matrix for the selected origin. Second, each toolpath gets a fixture offset numbered 1 built from that origin. Third, the workplane with that name is activated. A second case should cover a listed offset whose own type is the workplane one, and check that its entry uses that offset's workplane and number.